Under Mono, choosing a model in the model selector for a replace action and pressing OK does not set the action's entity. The user picks or adds a file under the browsed documents and confirms, but the selection comes back empty, as if the dialog had been cancelled. The action keeps no usable reference to the replacement model. The selector should return whatever was selected when OK was pressed, on Mono as well as on Windows, and a test should cover this path. Cancelling should still leave the selection empty.

The code that shows the selector first clears selectedItem so that a cancelled dialog yields null. It then calls form.ShowDialog(owner), stores size and location on OK, and only after that, if the result is OK, reads form.GetSelectedValue(). On Windows the closed form still has its tree and its selected node at that point. On Mono, a closed dialog's window is destroyed, and the tree then no longer has a selected node. So GetSelectedValue returns nothing, and the replace action ends up without an entity even though the user pressed OK.

The fix is to read the selection while the dialog is closing, not after it has closed. I'll hook form.FormClosed and store GetSelectedValue() in a local, then assign that local to selectedItem in the existing OK branch. I could also make the form record its selection when btnOk is clicked, or keep the window from being destroyed. The first touches the form's own logic and would miss any other way the dialog closes with OK. The second fights Mono's behaviour. A FormClosed handler keeps the form unchanged and reads the value at the last moment it is still there. Cancel stays as it is: the handler still runs, but its value is used only when the result is OK, and selectedItem is already cleared beforehand.

The test has to act inside a modal dialog, so it uses the same pattern as the existing Answer helper. A WinForms timer polls Application.OpenForms for a visible FormModelSelector and disposes itself once it finds one. The test then selects the tree's third root node, which is probably the browsed-documents node. It answers the selector's openFileDialog1 with a real empty .asm file, clicks tsiAddFile, and presses btnOk. The test asserts that EditActionEntity returns true, and that action.RefEntity, resolved against the test folder, is the file that was added. That way it holds whether the entity is stored relative or absolute.

Mono's file dialogs complicate this. They remember the last folder they were in, and each test's folder is deleted when that test ends. A later dialog can therefore start in a folder that no longer exists. So I put the dialog's files directly in the temp folder, named after the test folder so they stay unique. A new field, extra, keeps that path so Dispose can delete the file after removing the directory. The existing rules-saving test gets the same treatment: its json now goes to the temp folder instead of into dir, and its cleanup goes through extra too.

Answer itself should also stop depending on where the dialog last was. Before it starts its timer, it will set dialog.InitialDirectory to the file's folder. It still types the full file name, as a user would. This only matters where the calling code names no folder of its own, but it makes every dialog-driven test start from a folder that exists.

One thing to keep in mind is that extra holds a single path. That is enough as long as each test creates at most one such file, which both tests do. A test that needed two files would have to clean up the second itself. I also still need to check that EditActionEntity turns the selected value into RefEntity the way the assertion expects.